The partner payments workspace wires its event handlers inconsistently, which makes the code harder to read and maintain. The cancel button's handler uses a snake_case name, unlike every other handler. The form's Shown event uses a separate "Alt" reload handler instead of the one used for the cancelled-items checkbox. The handler parameters are named a and b instead of the usual sender and e. I want the handlers named and shaped consistently, with one reload handler for both triggers. Nothing the user sees should change: opening the workspace should still run the first refresh, and cancelling should behave as before.

Today the workspace builds a PartnerPaymentsView, fills in its controls, and attaches handlers on one long line. Almost every handler follows the same PascalCase "SomethingClick" or "SomethingChanged" pattern: AddClick, EditClick, ConfirmClick, HistoryClick, PrintClick, BankPrintClick. The cancel button is the exception and is wired to v.cancel_Click. Near the end of the method, includeCancelled.CheckedChanged goes to v.ReloadRequested, but form.Shown goes to v.ReloadRequestedAlt. The comment there says Shown runs the first refresh, so both are really the same "reload" request.

The cause is only naming drift. Nothing in the wiring needs two reload entry points. CheckedChanged and Shown are both plain EventHandler events, so one method with the (object?, EventArgs) shape fits both. I plan to point Shown at ReloadRequested and drop the Alt variant. The alternative is to keep both and just rename one, but that keeps a second method whose only job is to exist. Before I remove ReloadRequestedAlt I still need to check its body. If it does anything beyond what ReloadRequested does, such as a guard that matters only on first show, I must fold that in rather than lose it. If nothing else refers to it, it can go.

For the cancel button, I rename cancel_Click to CancelClick where it is declared, in the cancel-payment file. I update the subscription to match. The method stays a thin wrapper that discards the task from CancelSelectedSafeAsync, so its behaviour does not change. I also rename the a/b parameters on the other view handlers to sender/e: InvoiceSelectionChanged, InvoiceGridCellFormatting, SyncRequested, TabsSelectedIndexChanged, LoadDetail, AddClick, EditClick and ConfirmClick. That is a local rename only. InvoiceGridCellFormatting already uses e for its event args and does not use the old b, so nothing collides. Other references to cancel_Click or ReloadRequestedAlt elsewhere in the project probably exist only here, but I need to search to be sure.

There is one edge case around ordering. In testMode the method loads payments, closes the form and returns before the includeCancelled and Shown subscriptions run. So the self-test never exercises the Shown wiring, and that line is unchanged in ordering anyway. Setting tabs.SelectedIndex to 1 still happens after the handlers are attached, so TabsSelectedIndexChanged still fires and sets showAllActs as the comment describes.

The main check is that everything compiles with the new names. The existing testMode pass should still print its PASS line. Beyond that, a check should pin down that opening the workspace outside testMode triggers exactly one reload through Shown. Toggling includeCancelled should still reload, and the cancel button should still reach CancelSelectedSafeAsync.